The messenger screen code no longer builds against the shared libraries it calls. Several of those APIs have been renamed or reshaped: the quick-text paste mode, the attachment-window entry point, the menu-items window constructor, the Zentevik 12-lead request option, and the Ralberen attach helpers, which now clash with another class of the same short name. Until these call sites catch up, the app cannot be built or shipped. The wanted outcome is a clean build with unchanged behaviour: quick text still overwrites or appends as before, picture screens still open My Pictures without starting the camera, and 12-lead attach flows still work.

Today this screen code calls APIs in their old shapes. Applying quick text checks `QuickText.PasteModes.Replace`. The picture and camera quick-message screens call `AttachmentManager.ShowAttachmentWindow` with the My Pictures folder, a null file list and `openCameraImmediately: false`. The form-template menu builds a `MenuItemsWindow` with `openedFromHomeScreen` and `fullName: false`. The Zentevik click handler passes `includeMessageText: true` to `Get12Lead`, and the three Ralberen/Zentevik attach paths call `Helpers.Attach12Lead` or `Helpers.Attach12LeadReports` by the short class name. Those signatures have changed elsewhere, so these calls no longer compile.

Each fix is mechanical, and I want behaviour to stay exactly as it is. The paste-mode check moves to the renamed `Overwrite` member. The overwrite branch still sets subject and body outright, and the append branch is untouched. The `Get12Lead` flag keeps the value true under its new name, `includeVitalsMessageText`. For `MenuItemsWindow`, the home-screen flag now maps to `showCancelButton: openedFromHomeScreen`. I still need to check that the `fullName` option has either gone or defaults to false, so item labels don't change. For `ShowAttachmentWindow`, I pass only the owner and the folder. That relies on the new signature defaulting to no initial files and no camera start. The comment above the call promises only the no-camera part, so I will confirm the defaults rather than assume them.

The `Helpers` references become fully qualified as `Telemetry.Ralberen.Control.Helpers`. Most likely another `Helpers` type is now visible in this namespace and makes the short name ambiguous. I could add a using alias instead. Spelling out the namespace at the three call sites is clearer and doesn't change which type any other `Helpers` use in the file resolves to. I'll check whether other unqualified `Helpers` references remain. The related workflow changes, which add null guards for a missing attachment manager or message list control, are separate. They don't require anything here, because this screen owns a live `AttachmentManager`.

A test, or at least a manual check, should confirm four things. Overwrite-mode quick text replaces both the subject and the body. The picture screen opens in My Pictures without the camera running. The form-template menu shows a cancel button only when opened from the home screen. A Zentevik 12-lead click still puts the message text in the body before attaching, and a null response still leaves the body alone.